Some names in the wolf setup code do not describe what they hold, and the wolf "kind" is passed around as a bare integer. The variable that stores the vanilla wolf's highest bite damage is named as if it were a world-level bonus. The trophy prefab is stored in a variable called "icon". The kind parameter defaults to a plain 0. The behaviour should stay exactly as it is. The code should read clearly so that later work on bite scaling and the three wolf variants does not misread these values.

In the prefab setup, the loop over wolfHum.m_defaultItems keeps the maximum GetTotalDamage() of each item's ItemDrop in a variable called worldLevelBonus. That value then feeds HatiController.BaseBite, and if it is still 0 the fallback of 70 applies. Nothing in that code touches world level, so the name is simply wrong. The comment beside it repeats the wrong name. I'm renaming the variable to vanillaBite and updating the comment to match. The max-not-sum semantics do not change: bites of 20 and 30 still give 30. The 70 fallback also stays, for when no item has an ItemDrop or every total is zero.

In the fear status effect, the GameObject fetched with GetItemPrefab("TrophyWolf") is named icon, and the sprite taken from it is named iconSprite. That reads as if the icon were derived from another icon. I'm calling the prefab trophy instead. The null checks stay the same: ObjectDB.instance must exist, the prefab must exist, and the ItemDrop is accessed with ?. before GetIcon. So se.m_icon is still left unset when any of those pieces is missing.

The kind integer is the part that spreads across files. Setup takes int kind = 0, and the skin, eye and vanish effect code compare kind against 1 and 2 directly. The other files move to a WolfKind enum (Hati, Skoll, Mana) that is cast to int, so I'm making Setup's default (int)WolfKind.Hati for consistency. I'm keeping the parameter an int rather than changing the signature to the enum. That avoids touching every caller, and the values these files compare against stay the same. I still need to confirm that WolfKind.Hati is 0 and that Skoll and Mana are 1 and 2, or the defaults would shift. There is nothing new to test here. A quick check that BaseBite still logs the same vanilla value, and that the fear effect still shows the trophy icon, is enough.